The timing-program tests miss two things users can do. Removing one of a program's time spans on the edit page and then saving is never checked; the edit test only adds a span and keeps the existing 08:00 one. Deleting a program from the edit page, not only from the info page, is not covered either. The helper that opens the timing list also waits on a loose either-or condition, so it may go ahead before the list is really filled. I want tests that prove span removal persists, that deletion works from both pages, and that opening waits for the actual list.

The `Open` helper taps "定时程序", waits for `TimingSetPage`, and then waits until either `Ui.Items(page.Content)` or the first `ListView` on the page has items. The page content is probably a layout and not the list. The first half of that OR is unreliable at best: it can pass early or behave oddly. The real signal is the `ListView`, so I am narrowing the wait to `Ui.Items(Ui.All<ListView>(page).First()).Count > 0` alone.

In the edit test, `Span(page, "1200", "45")` adds a span, and the stored spans are currently asserted as "08:00,20:00". That only proves adding. I also want the test to remove a span. After adding, it finds `lvw_timespans` and taps the first `ImageButton` in the realized first row, the same way the test already removes the first point in `lvw_points`. The expected stored `startTime` list then becomes just "20:00". The test assumes the 08:00 span is row zero. The old "08:00,20:00" assertion suggests that order, and the check will catch it if the order ever changes. The info page must still show "20:00" and the new name, and the end date and single point stay asserted.

For deletion, the existing test cancels once, confirms from the info page, returns to `TimingSetPage`, and checks the server and the list. I am extending it and renaming it to say it covers both pages. It seeds a second program, "定时测试戊", opens it, taps "编辑", waits for `TimingEditPage`, confirms "确定" on "删除程序", and expects to land on `TimingSetPage` with `Stored` returning null. Deleting from the edit page has to go all the way back to the list, not stop at the stale info page. That is what the `WaitPage<TimingSetPage>` pins down.

Alongside this, `TimingInfoPage`'s edit button should push `TimingEditPage(this.program)` and not the captured constructor argument. If the field is refreshed after a save, editing again probably needs the current object. `TimingSetPage` also gets back-button handling: when it is the root of the stack, back goes to `///HomePage`. These tests do not exercise that directly, so it still needs a look on its own.